The news module's view code is cluttered with single-use and unused locals. There is a boolean named `_recurringID` that actually holds "EventType equals 1", an event identifier built into a temporary only to be passed on, a `cleanText` query value that is read and never used, and a settings object cast into a local only to check one flag. This makes the code harder to read and hides intent. Behaviour must stay exactly the same.

The attendee-status block puts `registrationInfo.ArticleEvent.EventType == 1` into a variable called `_recurringID`, then tests `_recurringID == true`. The name suggests a recurring-occurrence id, which is misleading next to the real `recurringId` used further down. Putting the comparison straight into the `if` makes it match the comment above it. In the same way, `_eventIdentifier` exists only to be handed to `SetCurrentEventId`, so I can build the `EventIdentifier` inline. `_cleanText` is read from `Request.QueryString` and never used. Reading the query string has no effect I rely on, so it can go.

The settings check casts `ModuleSettings()` to `SettingsController.NewsSettings` into `_settings`, and only reads `UserCanEditOnlyTheirArticles`. I want to call `ModuleSettings().UserCanEditOnlyTheirArticles` directly. That only compiles if `ModuleSettings()` already returns `NewsSettings` or something that exposes that property, so I need to check its declared return type. The other views use the same cast pattern, and I will simplify them the same way so the module stays consistent. The same tidy-up covers the inline `int.TryParse` checks, the redirect-URL locals and the filter-string temporaries.

Nothing here should change behaviour. The `ItemKey` format, the `EventType == 1` condition and the author-only filter stay exactly as they are. There is no new logic to pin down. The useful check is that the attendee status row still appears only for EventType 1, that the current event id is still set with the same article and recurring ids, and that author-only users still get `cbFilterByGroupOrAuthor` checked.